A couple of local variable names in the PDF output code make it harder to read than it should be. In `nearDeskCount`, the list of booth coordinates is named like a class field (`m_pointList`) even though it is a local, and the loop variable over map items is just `current`. In `makeBlockTable`, the schedule size is held in a plain `count`, which reads like a generic counter next to `blockCount`. Please give these clearer names that say what they hold. Behaviour and output must stay exactly the same.

`nearDeskCount` builds two parallel lists from `MapDefine.MapItem`. One holds a `Point` per item, from `XPos` and `YPos`. The other holds the hash of the area's long name, taken from `BlockId`. For each base point it then works out a window from `Desk.Width` and `Desk.Height`. It counts the other points that have the same area hash and fall inside that window, inclusive on all four edges. It returns one count per item. `makeBlockTable` sizes `blockTable` as schedule entries by blocks and loops over both dimensions.

The trouble is only with names. `m_pointList` uses the member-field prefix, but it is declared inside the method. A reader could take it for shared state that persists between calls. The final `Clear()` makes that worse, because it looks like it resets a field. In fact it just empties a list that is about to go out of scope. `current` gives no hint that the loop is reading map items. In `makeBlockTable`, `count` sits next to `blockCount` and the comment about rows being schedule entries, yet the variable's name does not say it is the number of days.

So I will rename the point list to `deskPoints`, the loop variable to `mapItem`, and the schedule size to `dayCount`. I will change every use inside each method and nothing else. That covers the `IndexOf` lookups, the `Add`, the `Clear`, and the array allocation and loop bound in `makeBlockTable`. The code also suggests bigger clean-ups. I could swap the foreach loops and repeated `IndexOf` calls for index-based loops. I could pull the repeated `Desk.Width`/`Desk.Height` arithmetic into locals, or drop the pointless `Clear()`. I am leaving all of that alone. Changing how entries are matched to their slots could quietly change results, depending on how `Point` compares in `IndexOf`. That kind of change needs its own review and tests, not a bundle with a rename. The existing comments, which explain the window arithmetic and the area-hash grouping, stay as they are.

These are all locals, so nothing outside the two methods should need to change. I still need to read the rest of `makeBlockTable`, past the nested loop header, to make sure the old `count` is not used lower down. Any such use must be renamed too, or the build will fail. I also need to check that `dayCount` and `mapItem` do not clash with other locals or fields in their scopes. In `nearDeskCount` there is already a separate `count` local for the neighbour tally. That is exactly why leaving the schedule size as a bare `count` in the other method invites confusion.

Edge cases do not change, because the logic does not change. An empty `MapItem` collection still gives an empty result. Booths with equal coordinates are handled the same way as before. A desk width or height of 1 still gives a zero-sized window around the base point. The inclusive bounds check keeps its exact comparisons.

As for testing, a rename should not need new behaviour tests, but it should be pinned against regressions. I would run `nearDeskCount` on a fixed map fixture that has several booths. It should include booths in the same and in different areas, and some inside and some outside the window. The returned counts should match exactly what the code gives today. The `blockTable` built by `makeBlockTable` should have the same dimensions and contents for a known schedule and block set. A clean build with no leftover references to the old names is the main check.